The root namespace is spelled "Zenvalix" across the marketing services, the HTTP adapters and the NHibernate services. The product name is "ZenvaLix", with a capital L. The namespace declarations and references should use the correct casing everywhere. C# identifiers are case-sensitive, so any file left on the old spelling will stop resolving once the others move.

In CriteriaService, the namespace is Zenvalix.Marketing.Impl. It imports several Zenvalix.* namespaces, such as Exceptions, Infrastructure.Components.Windsor, EntitiesV2 and Security.Marketing. It also uses the fully qualified Zenvalix.EntitiesV2.Target in the cast after ObjectFactory.Instance.Resolve<ITarget>(nodeType). Because C# namespaces are case-sensitive, I can't change only the declarations. Every using directive and every fully qualified name has to be renamed together. If I miss one, the cast target or an import will fail to resolve.

A global alias or a shim namespace would leave two spellings in the code, so I'm doing a plain rename instead. The same rename applies to AddDiscountToPromotionService, which has an identical Award cast. It also applies to the SystemHttp adapters and the NHibernate product and promotion services. Other files not covered here probably need the same sweep.

Configuration or reflection that refers to types by string name, such as Windsor registrations and NHibernate mappings, still needs a check, because the compiler won't catch those. The behavior of the resolve-then-cast null check stays as it is. A test should confirm that the solution builds and that a criterion node type still resolves to a Target through ObjectFactory.